In LockVideoBuy, the two fields holding the grid's row height and vertical spacing are named Kuan and Space. The names are unclear, so the scroll-offset formula is hard to read. Give them descriptive names. Behaviour must stay exactly the same.

LockVideoBuy reads two values from the GridLayoutGroup in Start: cellSize.y goes into a float called Kuan, and spacing.y goes into one called Space. Later, when it scrolls, it sets transform.localPosition.y to (GameData.Instance.CarMaxLv - 7 - 2) * (Kuan + Space). The nearby comment gives the example of level 15 with cell 100 and spacing 10, which yields 660. Kuan's meaning is unclear from its name, and Space suggests more than a single vertical value. Renaming them to cellHeight and spacing makes the formula read as "row height plus gap". It also fits the other renames going on in the codebase, such as idleTime and downTime.

Both fields are private and are used only in Start and the scroll line, so nothing outside the class should need updating. I'll still search the project for stray references to be sure. I'm keeping the arithmetic and the -7-2 offset exactly as they are. To check it, a scroll at a given CarMaxLv should produce the same localPosition.y as before.